The procedure node in the experiment tab's dialog tree has no action buttons. Its type list is filled in, but the node gets empty icon, handler and tooltip arrays, so from the tree alone the user cannot open a procedure template, load a saved procedure file, add a step or clear all steps. These are everyday editing jobs on the procedure bar, and today the user has to go somewhere else to do them. The procedure node should offer these four actions with icons and tooltips. Each action should act on the tab's procedure and keep the tree in step with it.

Right now, when a procedure factory is present, the tab calls SetParentNodeMisc on _procedureMasterNode. It passes the procedure type names from GetProcedureTypeNames(GetPermittedProcedureTypes()), but the Uri, RoutedEventHandler and string arrays are all empty. So the node shows its type list and has no buttons. The call already takes parallel arrays of icons, click handlers and tooltips, so the gap is in what this tab passes, not in the tree control.

I will pass four entries in matching order: open template, open procedure, add step, delete steps. The icons are pack URIs built from XAMLDialogTreeControl.Constants.ThisAssemblyName plus "component/Resources/". The file names are folder_Templates.png, open.png, step_add.png and step_delete.png, and all four probably need checking against that assembly's resources. Each tooltip comes from a new resource string: ProcedureBarOpenTemplate, ProcedureBarOpenProcedure, ProcedureBarAddStep and ProcedureBarRemoveSteps. These have to be added to Properties.Resources. So do ProcedureDeleteAllStepsDiscriptionTitle, ProcedureDeleteAllStepsDiscriptionText and ProcedureDeleteAllStepsDescription, plus FailureTitleLoadSteps unless it already exists. The three arrays must stay the same length and in the same order, or the buttons will get the wrong icon or tooltip.

The two open buttons differ only in the template flag, so both call one helper that takes a bool. The helper calls DocumentsManager.OpenSynchronous for a single Procedure document and hands the first result to the existing AttachProcedure. That method already refreshes the tree and returns an error string, so I reuse it rather than writing a second load path. If the user cancels, the list is empty and nothing happens. A non-empty error goes to a TAMessageBox and is also sent to NotifyNoDialog at Error level with code 10117. One edge case: a document that is not a ProcedureDocBase becomes null after the `as` cast, and I still need to check how AttachProcedure handles a null argument.

Add Step asks _procedure.CanAddStep(StepCount) first, so the procedure's own limits decide. If it may add, it appends _procedureFactory.CreateDefaultStep() and adds only the new last step to the tree with AddStepToTree. I avoid rebuilding the whole tree here because that would lose expansion and selection state.

Delete Steps does nothing when there are no steps. Otherwise it asks for confirmation with OKCancel, and the default answer is Cancel, so a suppressed or automatic answer never wipes the procedure. After OK it calls the existing ConfirmDeleteNode for each index, walking from StepCount − 1 down to 0. Going backwards keeps the indexes still to be visited valid as steps are removed. Then it clears the sub-nodes of the master node. Passing null as the node to ConfirmDeleteNode depends on that method deleting by index, which I should confirm. These handlers read _procedure and _procedureFactory, and the buttons only exist when the factory is non-null. _procedure could still be null before anything is attached, and that needs a look.

For tests, the tab needs a UI host, but the logic underneath does not. A test on the AR instrument should show that a new experiment's procedure allows CanAddStep at its current count, and that after AddStep of the factory's default step the count goes from 1 to 2. It should also check that step 1 has the same ProcedureType and RampType as the default step. The delete path and the button wiring still need a manual check.